On a map's area label layer, a label format that puts text in front of the standard label, such as "Nr " followed by [Standardbeschriftung], comes out wrong outside the drawing of the layer. The result table and the legend's sample show the name of whichever area was drawn last instead of the area's own name. Both areas of a two-area map read "Nr L3" when they should read "Nr A" and "Nr L3". Each area's label should always be built from that area's own name, both during drawing and outside it.

The area text analysis builds a label while the layer draws. Before it calls GetObjectLabel it stores args.Text in m_currentStandardbeschriftung. GetStandardbeschriftung returns that field, and so does every later call. The finally block restores m_tsbBeschriftung.DefaultText but leaves the field alone. Once the layer has built L3's label, any caller that asks outside drawing gets "L3" for every object. Callers like GetObjectLabel(0) from the result table or the legend sample are probably among them. The stale value is the cause. The format logic itself is not at fault.

My fix is to clear m_currentStandardbeschriftung in the same finally block that restores the default text, so its value holds only while one area's label is built. When it is null, GetStandardbeschriftung falls back to the area's own name, taken from Layer.LogicalLayer.Elements[nObjIndex] through INameProperty. I could drop the field and always read the element name, but args.Text is the text the layer is actually drawing, and I would rather keep that during drawing. If an element does not implement INameProperty, the lookup yields null. That is probably no worse than before for objects that have never been drawn. Clearing in finally also covers an exception thrown inside GetObjectLabel.

The test uses a GeoJSON file with two areas keyed A and L3, created through EMGeographicLayerFactory. It prefixes the label layer's TextFormat with "Nr ". It then checks that element 1's EffectiveText is "Nr L3", which means the drawing path ran last on L3. It also checks that GetObjectLabel(0) and GetObjectLabel(1) return "Nr A" and "Nr L3". The order matters, because the bug only shows after L3 has been built.